The using directives in the BasicSet page code have drifted. Several namespaces they import are no longer used by the file, and at least one type it relies on is probably not resolved by the current imports. The file should import exactly the namespaces it needs, so that it builds cleanly and reads clearly alongside the other pages getting the same cleanup.

This file in the Ac.Web.Ui.Pages.BasicSet namespace imports Ac.Business.Core.Services.BaseInfo, Ac.Model.Selecter, Ac.Web.Core.Selecter.Selecter, Galbenia.Extensioins.Log and S3.Common.Extensions. From what I can tell, the page doesn't use anything from them. Some of these namespaces may be going away or being renamed elsewhere in the project, the way Galbenia.JalviTecS references are. If so, the stale imports would become compile errors rather than just clutter. My plan is to drop these five and keep the ones the code still touches, such as Ac.IBusiness.BasicSet.BaseInfo, Ac.Model.System.Manage.Finance, Ac.Web.Core.Selecter and SqlSugar.

The file probably does reference a type from the Models namespace, which the sibling BasPeriodSet page also imports, so I'll add using Models here too. I'll do the same sweep across the other page files rather than leave half the project on the old imports. There is a risk: an extension method, for example from the S3 or Galbenia extension namespaces, can be in use without any visible type name. So the real check is that the whole web project compiles with the trimmed imports. No behavioural test applies. The test is a clean build with no ambiguous or missing-symbol errors.